The ribbon status bar pane does not animate. While animation is on, it always draws the first image in its animation list, so the pane looks frozen. It should draw the current animation frame, so the status indicator visibly cycles through its frames.

Right now, when DisplayAnimation is set and m_animationImages has images, the draw code always uses Images[0]. So the frame counter m_currentAnimationFrame never affects what is painted. The comment above that block says the first image is used on purpose so the drawn width matches OnCalculateSize. I don't think that reason holds if every image in the list has the same size, which an ImageList should give. I still want to check that OnCalculateSize measures the standard image slot and does not depend on which frame is picked.

My fix is to draw images.Images at m_currentAnimationFrame, and to fall back to frame 0 when the counter is at or past the image count. That covers a list that was replaced or shrunk while the counter was still high. The existing Count > 0 check still guards the empty case. I'll use the local images reference throughout instead of reading the field twice, and update the comment. A test should step the frame counter and check that a different image is picked for each frame, and that an out-of-range counter falls back to the first image.